When several peds are spawned in quick succession, they often come out identical: the same model, the same combat ability and the same weapon roll. A spawn wave of survivors or zombies looks cloned instead of varied. Spawned peds should get independent random picks for model, combat ability and weapon. Models loaded for spawning should also not stay loaded once the ped exists.

Today the Spawner class creates a fresh Random in three places. SpawnEntity makes a local `seed` for SetPedCombatAbility. GiveWeapon makes its own `rand`. The ped-hash picker makes `random2` to choose an index into zombieHashs or PedHashs. The parameterless Random constructor seeds from the system tick count. Instances created within the same tick therefore produce the same sequence. A burst of spawns, such as a vehicle crew created back to back, gets the same values from each of these draws for every ped. The fix is one shared static Random on the class, used by SpawnEntity, GiveWeapon and the hash picker. Its sequence then advances across calls instead of restarting.

I make it a static field, not an instance field, because all of these methods are static. Other code should get the same treatment: Zombies holds its own `rand`, which I make static too, and the vehicle-failure code that creates a new Random for each tyre burst should use an existing generator. Random is not thread-safe. These calls are probably all on the script's main thread, but that needs a look. While I am in SpawnEntity, I release the model with SetModelAsNoLongerNeeded right after World.CreatePed, so spawned models do not stay pinned in memory. A test should spawn many peds within one tick and check that combat ability, weapon and chosen model vary across them.